The RFB connection class exposes its stream fields under the cryptic names `sis` and `sos`, which are hard to read and leave callers guessing which one reads and which one writes. They are being renamed to `reader` and `writer`. This proxy code still refers to the old names, so it has to follow for the project to keep compiling.

In the connection setup, the proxy writes the DES-encrypted challenge through `rfb.sos`. It also calls `rfb.sos.Flush()` in two places. The first is after `writeClientInit`, so the server has the client init before its own init is read. The second is after `setEncodings`. Once the connection class names its `BinaryReader` and `BinaryWriter` fields `reader` and `writer`, these three references stop compiling. The fix is a straight rename to `rfb.writer`. The calls themselves, their order and the flush points stay exactly as they are.

I am not adding a compatibility alias or a property under the old name. That would keep the confusing `sos` name alive, and this codebase owns all of its callers. The existing test that expects `ObjectDisposedException` after stop also needs to use `rfb.writer`. Other files that touch `sis` or `sos` still need a search. The existing tests should keep passing, which shows that stopping still disposes the writer.